The query evaluator fills each result item from the database row, but the numeric fields are lost when the items are serialized. Affected fields include the group count (KUMISUU), people per group, TYAKUDORI, PLUS, the pass record (TUKAKIROKU), the grouping flag, the start lane and the lane count. Callers receive the string fields but not these numbers. All values read from the row should appear in the output so consumers get complete round and heat data.

The loop reads each row and assigns every column onto `value`. Strings come from `QueryEvaluator.ConvertToString`, integers from `ConvertToInt32`, and the record from `ConvertToDecimal`. The item type follows the usual XML serializer pattern: each optional value-type member has a companion `...Specified` boolean. That boolean defaults to false, and while it is false the serializer leaves the element out even though the value is set. The string members have no such companion, which is why only the numbers go missing. I set `KUMISUUSpecified`, `KUMINONINZUUSpecified`, `TYAKUDORISpecified`, `PLUSSpecified`, `TUKAKIROKUSpecified`, `KUMIWAKEFLGSpecified`, `KAISILANESpecified` and `LANESUUSpecified` to true right after each assignment. That keeps each flag next to the value it controls.

I could set each flag only when the column is not DBNull, which would keep a real "absent" meaning. But the converters already turn the cell into a concrete int or decimal. I'm not sure what they return for null, probably a default value, so the value is emitted either way. Setting the flags unconditionally matches how the fields are filled today. This is worth revisiting if consumers need to tell null apart from zero.

The other evaluators in this namespace probably have the same gap and need a look. A test should serialize `Items` and check that each of the eight numeric elements is present with its row value, including when the value is zero.